Two methods in the button configuration view use local names that say nothing about what they hold. The file-program lookup stores its result in "pair", which is in fact a dictionary of three entries. The profile-list builder uses "array" for the profile ids and "strValue" for the per-button key suffix. Elsewhere in this file, names carry a type prefix and describe their role, and these locals break that pattern. That makes both methods harder to read and review. I want these locals renamed to match the file's convention, with behaviour left exactly as it is.

In the first method, the result of oSet.GetFileProgramForButton(getActualButton()) goes into "pair". It is then read under the keys "path", "workingdirectory" and "parameter" to fill three text boxes. The name suggests a key/value pair, but the value is a Dictionary<string, string>. In the second method, the profile ids from GetProfileListForButton go into "array". A switch on getActualButton() sets "strValue" to a suffix such as "_ProfileEcoButton". The loop then looks up each display text with getReferenceValue(id + suffix). Neither name tells the reader what the value is for. Other names in the same code already follow a prefix style: oSet, szList, intViewPath. The generic names are the odd ones out.

I choose oFileProgram for the dictionary, which matches oSet and the name of the method that produces it. I choose aiProfileIds for the int array, to match the prefix style. I choose strProfileKeySuffix for the string, because the comment above it already explains it as a suffix that turns a profile id into a reference key. I could also restructure the code, for example by mapping buttons to suffixes in a lookup table or guarding the dictionary keys with TryGetValue. That would change behaviour, or at least widen the review. The comment says a dictionary missing those keys throws KeyNotFoundException, and I keep that behaviour. So this is a rename only. The switch, the null check, the default branch that leaves the suffix empty, and the loop bounds all stay as they are. szList also keeps its name, since it is already in the file's style.

These are locals, so nothing outside the two methods refers to them. The compiler will catch any occurrence I miss. I still need to check that every use inside each method is renamed, including the array length used to size szList and the loop bound. I also need to check that the new names do not shadow a field, since "aiProfileIds" or "oFileProgram" could already exist as members elsewhere in the class and probably should be searched for.

A test does not need new assertions. What matters is that behaviour is unchanged. For each button, the profile list should still produce "<id>" plus the right suffix, such as "2_ProfileEcoButton" for profile 2 on the Eco button, and bare ids when no button is selected. The file-program text boxes should still fill from the three keys, and stay as they are on a null result.